The Lodestar events file still has a pile of using directives for namespaces it no longer references: attitude base, framework events, IODevice messages and commands, geodetic conversion, coordinate points, the CRC calculator and the GPS configuration namespaces. They clutter the header, produce unused-using warnings, and make the file's real dependencies hard to see. Only the imports the file actually needs should remain.

The file in the ElleVo.IO.Lodestar.Events namespace imports far more than it needs. Nine directives are probably leftovers from earlier refactors: ElleVo.Common.AttitudeBase, ElleVo.Framework.Events, ElleVo.IODevice.Messages, ElleVo.Geodetics.Conversion, ElleVo.Common.Coordinates.Point, the static import of ElleVo.IO.Lodestar.CrcCalculator, ElleVo.IODevice.Commands, and the two GPSConfiguration namespaces (InOutData and WGSFile). I only drop directives and touch no code. I keep System, Units, IODevice.Events, Common, Geodetics and Services, plus the short type aliases such as I, UI, DD, S, B and US.

The static CrcCalculator import needs the most care. It lets unqualified method calls resolve, so I have to confirm that nothing in the file calls a CRC helper bare. I also have to check for extension methods coming from the removed namespaces, since losing one of those breaks the build without an obvious unresolved type name. There is no behaviour to test. The check is a clean build with the same results from the existing event parsing tests.